The LED command enable step in the module configurator handles bits 4 and up of the guide-light byte wrongly. It clears the upper bit for every output signal that has a compiled channel. It should set that bit instead, so the module knows the output's LED is driven by a channel. Today, outputs wired to a Dupline channel come out with the enable bit off, and their LEDs do not behave as configured. Outputs with a compiled channel should get the bit set, and outputs without one should keep it unchanged. The code comments should describe the new behaviour.

Right now LedCommandEnable walks the first p output signals of the module. For each one where GetCompiledChannel returns non-null, it writes false into guidelight[i + 4]. Outputs without a channel are skipped and keep whatever bit they had. It is called with p = 4 in all three command groups, so it touches bits 4 through 7 of the byte. The module expects those bits to mark outputs whose LED follows a compiled channel, so they have to be set, not cleared. Writing false is the bug. The comments say "clears" at every level (the method summary, the inline note, and the notes at each call site), and they only reflect the wrong behaviour.

The fix is a one-value change: assign true in place of false. The skip for outputs without a channel stays, so their bits are left untouched. I am not inverting the whole byte or reworking the loop, because the bits 0–3 guide-light logic and the frame assembly are correct. I am also not touching the call order. The configurator fills the guide-light bits first, then calls LedCommandEnable, then in two of the groups writes the intensity into bits 5:4. That order still holds. Intensity is still written last, so in those groups bits 4 and 5 end up holding the intensity encoding (low 00, high 01, auto 10) whatever this step set. The comment saying the call must come after the guide-light loop or be overwritten still makes sense with "sets" in place of "clears".

Every comment that says "clears" or "clearing" needs to become "sets" or "setting": the XML summary, the inline note in the loop, the notes near CommandFrame[12], the moduleguidelight ordering note, and the dupMgAw5Rgbw note. Nothing else in this file has to change. Whether any other code relies on the old cleared value is worth a quick look.

A test should build a module with four OutReal signals, some with compiled channels and some without. It should check that the produced CommandFrame[12] has bits 4 to 7 set exactly for the outputs with channels, that bits 0 to 3 are unchanged, and that bits without a channel keep their prior value. A second case should confirm that in the intensity groups bits 5:4 still match the chosen intensity even when those outputs have channels.